Each job test class carries its own copies of the same helpers: the wait-until assertion, the start-and-wait-for-the-360°-tab sequence, and the find-a-card, look, tap steps. They have already begun to drift apart. The platform job tests should drive the app with the same shared steps as the other tests, so that a fix to tapping or waiting reaches every test at once.

PlatformJobTests defines a private Until that asserts EngineHost.RunUntil. Its TapCard polls FindObjectsOfType<YKCardItem> for an active card whose cardData.videoID matches, then looks at it, runs one frame and taps. The leaving-a-video test starts the app inline with StartScene.Load and waits for PageTabPano360. PlaybackTests and PlayerJobTests hold near-identical copies of all this. PlayerJobTests' TapOn already knows a tap within 0.3 s of the last one counts as a double tap, and the others don't. TestHost now offers protected Until, TapOn<T> and StartApp, so I drop the private Until, reduce TapCard to TapOn<YKCardItem> with the videoID predicate plus the wait for LorsaNexManager.PLAYING, and call StartApp.

The shared TapOn first rests 0.4 s and waits until every VREyeRaycaster is enabled, which the old TapCard never did. A tap right after the home page appears may have landed too early or been taken as the second of a double tap. The test should still pin down that leaving v1001 after 20 seconds reports the position and category to Umeng.Analytics.Sent.